The LINQ to SQL mapping for the job entity in Zalronia.DataBase does not match the database for its "time received" flags. AssignedTimeReceived, EnRouteTimeReceived and MobileCompleteTimeReceived are mapped as NVarChar(MAX) strings, and CompleteTimeReceived is mapped as a nullable DateTime. In the database these columns are non-nullable bit flags. Because of this, calling code has to compare strings or treat a date as a yes/no marker, and reads and writes can fail or silently misinterpret values. These four properties should expose plain true/false values that line up with the real column types.

Right now the entity declares _AssignedTimeReceived, _EnRouteTimeReceived and _MobileCompleteTimeReceived as string, each with a Column attribute of DbType="NVarChar(MAX)". _CompleteTimeReceived is a Nullable<DateTime> with DbType="DateTime". All four map with UpdateCheck.Never. The names mark each one as a "was this received" flag sitting beside a matching timestamp: AssignedTime, EnRouteTime and MobileCompleteTime are already Nullable<DateTime> fields. So a date or a free-form string is the wrong shape for them. The database holds these as Bit NOT NULL, and the model has drifted from the schema.

Several other entities in the same namespace have the same drift, with flags, periods, dates and money all typed as NVarChar(MAX) or the wrong numeric type. I'm fixing those alongside this one. That makes this probably a regeneration or realignment of the mapping against the actual schema, not a one-off bug. For this entity the fix is to make each backing field and property a bool and set the DbType to "Bit NOT NULL", keeping UpdateCheck.Never. I'm choosing non-nullable bool over Nullable<bool> because the column is NOT NULL. A nullable type would also push HasValue checks onto every caller for a state the database cannot hold.

There are a few edge cases. A bool field defaults to false, so newly constructed entities insert false unless someone sets the flag. That matches a "not yet received" default, but the database's own default, if it has one, still needs a look. The property setters compare old and new values before raising PropertyChanging/PropertyChanged. That comparison should keep working with bool, but I'll check the setter bodies and the partial On...Changing/On...Changed declarations, since their parameter types have to change from string or Nullable<DateTime> to bool, or the partial methods will no longer match.

Other code has to follow. Any caller that assigned strings like "true"/"1" to these properties, or tested them for null or emptiness, will stop compiling and needs rewriting. CompleteTimeReceived is the riskiest of the four. Anything that stored a timestamp in it, or read .Value or .HasValue, probably meant to use the separate completion time, and I need to find out where that value should really go rather than just drop it. LINQ queries that filter on these properties also need their predicates rewritten as boolean comparisons. The .dbml designer file should carry the same types, so a later regeneration doesn't revert the change.

A test should load a job row whose four bit columns hold a mix of 0 and 1 and check that each property returns the matching bool. It should then flip each flag, submit, and reload to confirm the change round-trips. It should also confirm that inserting a new job without touching the flags stores false and does not raise a null-constraint error.